The scenario code, in the junction tag/name lookup and in scenario loading where visual report, optimization and cost settings are copied, writes its own members with empty parentheses as if they were methods. These accesses should read as plain member references, like the rest of the project is being tidied, so the code builds cleanly and reads unambiguously.

In CScenario, GetJctTagAndName checks JctIndex against Me.NumScenarioJctsTotal(), and the load routine passes Me.ScenarioVRData(), Me.ScenarioOptCtrl() and Me.ScenarioCostSettings() into the CopyMeFrom calls on VisualOutput, OptimizationData and CostSettings. These members are probably parameterless properties. With Option Strict Off, a trailing "()" on a property that returns an object is still a plain read, not an index into that object's default member. The same cleanup runs through CPipe, where default-member calls like HTResistance(n)(...) and AddLossObj(1) become explicit member calls, so I want this file consistent with it.

The fix is simply to drop the empty parentheses. The bounds check (JctIndex below 1 or above the total) and the order of the copies stay as they are. A test should load a scenario and confirm that the visual report, optimization and cost settings copy over unchanged. It should also check that an out-of-range junction index still returns Nothing.